MainForm does not compile. It is a partial class split across several files, and many of the same fields are declared in more than one of those parts. Examples include frame, wnds, the video, drawing and measurement tool references, the document list controls and their column headers, the IPCamera controls, oThread and the IPCam size fields. The compiler rejects each repeated member. I want every MainForm field declared exactly once so the project builds again, with no change to how the form behaves. Stray using directives for namespaces this part no longer needs should be cleaned up too.

MainForm is spread over several partial files, and this part opens with a block of field declarations. It has FrameClass frame, KoWindow wnds, TeLineParent, the InsertFontPic/VideoTool/DocVideoTool set, videoAdj, videoParam, the drawsetting and CrossRulesetting pairs, cbFileTypeFilter, lvDoc with Header1 through Header5, tbResult, mnAdVancedSetting, oThread, btResLock, pictureBox2, the IPCam_* controls, the G3 radio groups, and a number of labels. The other partial files carry overlapping copies of much the same list. Because all the parts merge into one class, each repeat is a duplicate member definition, and the build stops there.

The fix is to choose one home for each field and delete the rest. For this part, the simplest rule is to keep none of them. It is a layout and skin/language part and owns none of these controls, so I empty its declaration block and leave the #region markers in place. The other parts are being trimmed at the same time so that each field survives exactly once. For example, the column headers, pictureBox2 and the two IPCam mode buttons stay in one part. IPCam_btDefaultPam and the G3_fw_mode/G3_WBfanWeiBox radio controls stay in another. wnds, insertFontPic, docVideoTool, lvDoc and several labels stay in a third. I considered making this file the single owner instead, since it already holds the fullest list. But the other parts are already dividing the fields among themselves, and a second complete copy here would bring the clash right back.

Where a declaration lands matters in a few places, because the copies are not all identical. One copy gives IPCam_Width and IPCam_Height an initializer of 1, and its comment says the resolution text shows 1×1 until real values are stored. This part declares them with no initializer, so they would default to 0. I still need to check which declaration survives, and whether the starting value of 1 carries over with it. IsIPCAM_mode = 0 equals the default, so nothing changes there. Access modifiers match between copies: TeLineParent is private in every part, and the IPCam mode buttons are public. Whichever copy remains decides visibility, so any outside caller of a public field needs the public version to be the one kept. Type spellings differ too (oTool.VideoAdj versus VideoAdj, Veltetec.oComponent.TipButton versus TipButton). They resolve to the same types, so that difference does not matter.

Using directives belong to each file, not to the whole class. This part imports Veltetec.Xml, Veltetec.PDF, exDrawLib, AviFile, Veltetec.callKScan and KScanLoginBusiness.services.galaxis, and once its fields are gone I plan to drop those imports. The code further down in this file still needs a look, because any type it uses from those namespaces would stop resolving. The compiler will catch that right away.

Other parts of the project probably need follow-up as well. The designer or initialization code that creates these controls has to assign the single surviving field, and every part that reads, say, videoParam or plBottom_Pre_Rs during a language switch has to see it. Since this is all one class, that holds as long as exactly one declaration remains. The risk is the opposite mistake, where every part drops the same field. Some fields, such as videoTool, frame and Docmeasureset, lose their copies here and in parts of the other files, so I need to confirm each of them is still declared somewhere.

For verification, the first check is that the project compiles with no duplicate-member or missing-member errors. Beyond that, a test should pin down that switching language still updates the captions the switch touches: the IPCamera labels copied from videoParam, and the resolution text in plBottom_Pre_Rs when IsIPCAM_mode is 0. It should also pin down what that resolution text shows before real dimensions are stored, so any change in the starting IPCam size values shows up on purpose rather than by accident.